In fight maps, the battle HUD's target panel is missing two things. Monster shield updates sent by the server on 4_51 are never received. The panel's portrait visibility also ignores the map row's is_display setting, so a boss map cannot show only the boss's bar. The HUD should follow both the server's shield data and each map's display setting.

The map controller registers its network handlers in one place, ending with 1074 and the inspire and live listeners. Nothing listens on 1075, so shield changes on monsters never reach MonsterVo or the battle view. I'm adding a 1075 registration that goes to ReceiveMonShield. That handler writes the shield into the monster's vo and asks BattleMode to refresh, and only the current target's shield is shown. A monster that isn't on the map is skipped.

OpenBattleView decides whether the fight HUD opens, but it never tells MapMode whether to show the target's head. I'm setting MapMode.isShowHead from MapVo.is_display at the top of that method, before the city and wild check. That way city and wild maps get their own value too, not a stale one from the last fight. When MapVo is null, isShowHead falls back to 0. A test should check that a boss map with is_display 0 hides the portrait and that a 1075 message for a non-target monster leaves the panel unchanged.